Impact damage on an entity always uses the first configured damage range's damage type, vitality type and curve, whichever range actually fits the impact. An asset with several ranges for different masses or speeds ends up applying the wrong kind of damage. An impact that fits none of the ranges still raises a damage event. Each impact should use the range that accepts its mass and velocity, and should cause no damage when no range accepts it.

Today TryDamageEntity checks that Data.DamageRanges is non-empty and then goes on to build the damage event. When it calls SharedDamageEventGeneration.GenerateDamageEventForEntity, it hard-codes Data.DamageRanges[0] for the vitality type, the damage type, the damage area and the default damage curve. The doc comment even admits that only entry 0 is used and not the entry that matched. The outcome is that the second and later ranges never affect the event, and an impact that no range should accept still raises one.

The fix is to choose the range once, near the top of the method: take the first entry for which CanDamageEntity(entry, mass, velocity) is true, and return false before doing any work when none qualifies. The rest of the method then reads everything from that chosen entry. Choosing early means there is exactly one place that decides which range applies, and the entity is not touched at all for an impact with no match. Taking the first match keeps any ordering in the list meaningful if ranges overlap. The method still returns false in every case, so its return contract stays the same, but the doc comment must be rewritten to describe the new behaviour.

The test should use two ranges with different damage type IDs, one for low mass and low speed and one for higher mass and higher speed. It should fire one impact that only the second range fits and one that neither fits. It should then assert that exactly one GeneratedDamageEvent exists and that its DamageType is the second range's ID.